When the NDT request view opens for a job, each open request is first passed to NDTRequestUpdate. But the UT/RT labels are set from what the rows said before that update ran. So a request whose test type that update changes can leave a label showing the wrong answer. The labels should show each request's test type as it stands after the update.

Today frmNDTRequestView_Load fetches the job's open requests with NDTRequestGetDataset. In one loop it calls NDTRequestUpdate with each row's first column, then checks that same row's NDTRequestNDTType with InStr for "UT" and "RT". The dataset is an in-memory copy taken before any update. So whatever NDTRequestUpdate writes to the database, for example a type filled in from the weld, is never seen by the label check. A label may stay "no" when the refreshed request asks for the test.

I'll split the work into two passes. First, run NDTRequestUpdate for every row. Then call NDTRequestGetDataset again with the same arguments and loop over the fresh rows to set the labels. Refreshing a single row after each update would mean a query per row and likely a new helper. Re-reading the whole set once reuses the existing call.

The rest of the label logic stays as it is: labels are only switched to "yes", and InStr still matches "UT/RT" for both. I'll update the summary comment to say the requests are read again. A test should open the view for a job whose request type is settled by the update and check that the labels match the stored type.